The test base class `Game` has its own private copy of the reflection lookup that finds a serialized field by walking up the type hierarchy, and `Scenes` has an identical one. I want one shared lookup so the two cannot drift apart, and the test helpers keep behaving exactly as now.

Right now `Game.Get` and `Game.Set` read and write serialized fields through a private static `Field` helper. It calls `GetField` with Instance, Public and NonPublic binding flags, and if that finds nothing it recurses into `BaseType`. `Scenes` already has a private `Field` with the same body. Keeping two copies means any fix, such as a clearer error when the field does not exist at all (the recursion probably ends in a null `BaseType`), would need to land twice. I will make the `Scenes` version public and have `Game` call `Scenes.Field`. That lets me delete the local helper and the `System.Reflection` using, which nothing in `Game` needs anymore. I put the shared version in `Scenes` and not in `Game` because `Scenes` is a static utility class that other code can already reach. Pulling it down into the abstract test base would be the wrong direction.

The behaviour should not change. Fields declared private on a base class should still resolve through the recursion. A test should set a private field that lives on a base class of a component through `Set`, then read it back through `Get`.